In the generated entity code, a union case that has the same name as the entity it wraps gets the wrong types. Inside the Blackmagic case of the output display's hardware options, the unqualified name IBlackmagic binds to the case's own nested interface, not to the Blackmagic entity under IOutputDisplay.Types. So Value, Set and WhenValueChanges expose the wrapper instead of the real payload. Slide conditions and data-link timer text have the same problem. Each case should expose the entity it actually holds. The union factories should also be usable through the common union factory contract, not only as separate one-off classes.

Today the Blackmagic case builds a ComplexObservableProperty typed with the simple name IBlackmagic. It also passes that type through WhenValueChanges, Value, Set, the _Blackmagic_ field and the nested IBlackmagic interface. C# resolves a simple name from the innermost scope outward. Inside the case, the nearest IBlackmagic is the case's own nested interface. The result is that the interface declares IBlackmagic Value as a reference to itself, and the property is typed as the wrapper instead of the entity stored under the "blackmagic" key. That is the wrong contract for callers. It probably also only compiles by accident, because the wrapper itself is an IEntity.

I could rename the case interface, but the naming follows the schema, and other code probably refers to these names. Adding using aliases would mean tracking per-file scope. The sturdiest fix is for the generator to write the fully qualified payload type with a global:: prefix, here global::Pro.Entity.IOutputDisplay.Types.IBlackmagic, everywhere it refers to the case's payload. A qualified name cannot be shadowed no matter how deep the nesting goes. I need to apply it to every spot: the constructor, the field, the three members on the class, and the three members on the interface. If I miss one, the types won't match. The slide files need the same treatment. There the references become ICondition.Types.IElementVisibility for the condition case and the fully qualified ITimerText for the data-link case.

Separately, the factory for this union, which builds IHardwareOptions.Blackmagic from _valuesFactory and _scheduler, gets a partial declaration. That declaration states that it implements Pro.Entity.Factory.IUnionValueFactory<IHardwareOptions> and declares those two fields. This lets generic code treat union factories the same way. I still need to check that the other half of the partial does not already declare those fields, because a duplicate would fail to compile. I also need to check that it provides every member the interface requires. ConditionTypeFactory and PropertyTypeFactory get the same declaration.

For tests, I want to check that the case's Value has the Blackmagic entity type and not the case wrapper. I also want to check that Set followed by Value gives back the same entity, and that WhenValueChanges emits the payload. A compile-level check that the hardware options factory can be assigned to the union factory interface would pin down the second part of the task.